When a table definition linked to a database table is refreshed from a new scan, anything the user set up in the designer is lost. That covers a primary key they marked on a column and foreign keys they drew by hand. The refreshed definition only contains what the database itself reports, so the user has to redo that work after every refresh. A primary key set by the user also makes the table look changed even when the database is not. The designer-set keys should survive a refresh on every column that still exists.

Right now the refresh loop takes the scanned table's TableDefintionAccordingToSchema as the accepted definition. If the linked definition has a FilePath, it writes that XML to the file and reloads it. Nothing from the linked definition carries over, so a column the user flagged under DefinitionDocument.DataSources.User loses that flag and its PrimaryKey value. Foreign keys the user created are dropped too, because the scan knows nothing about them. SameColumns makes it worse: it compares PrimaryKey between linked and scanned. A user-set key that the database lacks therefore always counts as a difference, which probably pushes the table into the rewrite path even when the real columns have not changed.

My fix is to merge the designer state into the accepted definition before anything is written, so the file already holds it. I walk the linked columns and find the matching accepted column with GetColumnByAnyName on DisplayName. Columns the database no longer has are skipped, because keys on a missing column have nothing to attach to. Where the linked column carries the User flag, I set the flag on the target and copy its PrimaryKey. For foreign keys, I take the implicit ones from GetForeignKeys that report IsVirtual and recreate each on the target with SetForeignKey, using the first ForeignKeyColumn's ParentColumn. This assumes virtual keys made in the designer have a single column. Multi-column virtual keys would keep only their first column, and that is worth checking. I prefer merging over skipping the rewrite, because real schema changes still need to come through.

In SameColumns, a PrimaryKey mismatch should only count when the linked column is not user-flagged. The user's choice overrides the database there, so it must not look like drift. Type, name and LENGTH_SET still count as before, and the doc comment needs updating to match.

Tests should cover four cases. A user-set primary key survives a refresh, both in memory and after the write and reload. A virtual foreign key survives on a column that still exists. Keys on a dropped column simply vanish without an error. And a table whose only difference is a user-set primary key counts as unchanged.